When the item id lookup fails while a report is being prepared, the error is swallowed and the report quietly runs across every item. Users should instead see the error and get no report, so they never take an all-items result for a single-item one.

Before the lookup, the filter i_con starts as " f_item_id<>-1", which matches every item. An empty item name sets it to " f_item_id<>0". Otherwise mt.getItemtId(i_name) is called and i_con becomes "f_item_id=" plus the id. The existing comments say the catch swallows any exception from that lookup. When that happens, i_con keeps its all-items value and the query goes ahead. The caller then gets a report that looks valid but ignores the item they chose. I could give i_con a starting value that matches nothing, but that still hides the failure behind an empty report. So the catch should show the error and leave the method before any query runs.

That catch block sits outside the lines I'm editing here, and I still need to confirm its exact form. The comments above the lookup have to match the new behaviour. One comment says the catch swallows the error. The other says the report runs across every item on failure. Both become false, so I'll fold them into one accurate note. The empty-name branch stays as it is. Tests should check three things. A throwing lookup shows an error and produces no report. An empty name still filters with "<>0". A valid name filters on its id.